The RTP register/deregister page and several other screens catch service-call exceptions locally. Some show ad-hoc alerts with raw exception text, others silently swallow them. The wanted outcome is for these pages to stop masking failures on their own, so errors surface consistently rather than in page-specific ways.

Today this page shows the waiting sign and runs the register or deregister call for `currentMode`, waiting on it with `Task.WaitAll`. Any exception is stored in `error`. The waiting sign is then removed, and on the main thread an alert shows `Page_Header` with `error.GetBaseException().Message` before returning. Only without an error does it go on to check `mResult.IsError()`. So a failure here becomes a page-local dialog that exposes the raw base-exception message, which is probably the innermost exception inside the `AggregateException` thrown by `WaitAll`. The sibling RTP page swallows the same failure and shows a generic error dialog, and the schedule, transfer, logout and TA pages each do something different. That inconsistency is what I want gone, so I am removing the local try/catch and the alert. A thrown call then propagates out of the background body instead of being handled here, presumably to be dealt with elsewhere.

One edge case needs a look. When the call throws, `RemoveWaitingSign` and the main-thread block are skipped, so the waiting sign may stay up. A test should pin down two things: the success and `IsError` paths behave as before, and a throwing service no longer produces this page's own alert.